The code calls ToString() on values that are already strings, such as the result of Environment.GetFolderPath, InnerText and exception messages, and converts numbers by round-tripping them through text. This clutters the code and hides intent. The cleanup should keep behaviour identical.

In this block the four paths are built by calling Environment.GetFolderPath for MyDocuments or LocalApplicationData and then ToString() before appending the Druckstudio suffixes. GetFolderPath already returns a string, so the ToString() call does nothing. I'm dropping it and leaving the concatenation as it is. I could switch to Path.Combine, as the save helper does, but that is a separate change. Keeping the hard-coded backslash suffix means the resulting path strings stay exactly as they are, so the Directory.Exists(old_user_folder) check and whatever follows behave the same.

The same pattern appears elsewhere, and I'm cleaning those spots too. The settings save helper calls ToString() inside Path.Combine. The update checker calls it on InnerText and ex.Message, which are strings already. The progress handler turns BytesReceived and TotalBytesToReceive into text and parses them back to double. It also round-trips the truncated percentage through int.Parse.

For the progress handler, plain assignment from long to double and a cast of Math.Truncate to int give the same values. The totalBytes > 0 guard still covers a missing content length. A test should check that the migration paths and the progress values are unchanged.